Marker functions give wrong results on traces shown in the LinearMag, VSWR or Real formats. Min, peak and bandwidth searches on these formats should land on the trace's own points, as they already do for similar formats such as Linear or LnMagnitude.

In this search routine, a switch on the trace's GraphTypeEnum picks how each format is handled. One case group covers Phase, GroupDelay, Linear, SmithReflectionCoefficient, RealAndImaginary, ExpandedPhase and others. A second group covers InputPower, LnMagnitude, SqrtPowerOut and others, and sets thisDataBufferToSearch to realData, meaning only the upper data are searched. LinearMag, VSWR and Real appear in neither group, so they probably fall to whatever default applies and search the wrong buffer. I add LinearMag next to Linear, since it is the closest relative. I add VSWR and Real to the realData group, because each is a single scalar per point, like LnMagnitude. I prefer extending the existing groups to adding a special branch, because these formats behave like ones already listed.

The same three formats are also missing from the min/max search, which should run FindMinMaxIndex on upper, and from the peak search, which should run FindPeakIndex on MagData. Those need the same cases, or the marker functions will still disagree with each other. A test should cycle through all three formats. For each one it should check that min and max land on the index of the trace's extreme values, that a positive peak is found at the maximum, and that a bandwidth taken halfway down from the maximum brackets the top and has cutoff values equal to the top value minus the depth. Afterwards the test restores the original format and turns bandwidth search off.